A ranked battle against another player's team is handled today like any ordinary troop battle. The party can end at the game over screen, or collect normal victory rewards, and nothing is reported to the server. What we want is for a ranked (challenge) battle to record the player's input from the very start, with random numbers drawn from a seed tied to that recording. When either side falls, the damage dealt to the opponent should go to the server together with the recording, and the party should come out unharmed. This makes ranked results count and lets them be checked.

At the moment the battle scene's start runs the battlers' on_battle_start, sets up the troop's battle event and calls start_turn. The update loop then drives game_battle and game_troop. judge_win_loss only knows two outcomes. An empty party goes to Scene_Gameover through end_battle. An all-dead troop goes down the normal victory path. Nothing checks Game_Troop.is_challenge, so a ranked battle that start_challenge sets up elsewhere would end in a game over or in regular loot. It also leaves no trace of how it was played.

For the battle to be replayable, its input and its randomness both have to be pinned. When is_challenge is set at battle start, I create the recording with Game_Gameplay_Recording.Create() and replace Globals.rangen with a System.Random seeded from the recording's seed. This happens before start_turn, so the first turn's rolls are already covered. In Update, after the paused check, I pass Globals.Input to the recording each frame. That way paused frames don't add entries. The null check covers a recording that has already been cleared.

Both end conditions go through one new path when is_challenge is true, ahead of the existing checks. The ranked result is damage dealt rather than win or loss, so a loss still gets reported. The path clears in_battle and is_challenge first so nothing re-enters it. It adds up maxhp minus hp over the troop's members and calls recover_all on the party, so a ranked loss costs nothing. Then it builds a BattleResult with the damage, the seed as hashSpinUpId (invariant culture), the first member's id as representative, SocialUtilities.opponentName and NetRival.FirstPlayerRank. Scene_Victory_Online.result gets the result only on a win. I then call send_battle_result with the recording and null the recording instance. I rely on send_battle_result's response to set the next scene, since this path never calls end_battle. That needs a look, along with how the victory screen gets pushed on a win.

A test should start a challenge battle and end it both ways. It should check that the party is fully recovered and that no game over scene appears, that the reported damage matches the opponent's HP lost, and that the victory result is set only on a win. It should also check that is_challenge is cleared afterwards, which the test Dispose also resets.